When a session and the overall sessions view model both have an ideal lap, the session's ideal lap duration keeps growing each time this update runs. It should take the overall ideal duration and stay stable, so repeated refreshes show a correct, consistent time.

In the branch where both iSessionViewModel.IdealLapViewModel and _iSessionsViewModel.IdealLapViewModel are non-null, the code uses += to add the overall ideal duration onto the session's own ideal duration. That makes the result depend on how many times the method has run, because every call adds the overall duration again. The neighbouring branch handles a missing session ideal lap when the overall one exists, which suggests the intent is for the session to mirror the overall ideal lap, not to build a sum.

The fix is to assign the overall duration directly, which makes the operation idempotent. I keep the null checks and the other branches as they are. I should probably check whether anything relied on the accumulated value, though a growing sum is unlikely to be meaningful. A test should call the update twice with both ideal laps present and assert that the session's duration equals the overall duration both times.